When reversing an approval with the Fdx button, or doing similar actions on other contract screens, any failure is silently ignored. This includes a bad value, a failed lookup or a server error. Users see nothing happen and cannot tell why. The error should be reported to them instead.

Btn_Fdx_Click wraps its whole flow in a try with an empty catch (Exception). The flow checks the handled flag, calls DelisAuditing and shows a message for the one code. Any exception thrown along the way is discarded. That covers a parse, a lookup, or the server call. The click simply ends, which looks to the user as if nothing happened. I want the catch to keep the exception and pass ex.Message to BaseOp.Msg. That is the same helper the handler already relies on for messages, so the error appears in the usual way. I am not restructuring the handler or adding per-step handling. One catch covers every failure point, and the normal paths are unchanged: the early stop on a handled row and the two excluded codes that do nothing.

The same empty-catch pattern exists in handlers in other contract UI files, and they get the same one-line fix. A few already bind ex without using it. The summary comment also needs to say that exceptions are now shown. A test should force a parse failure or a server failure and check that the message text reaches BaseOp.Msg. It should also check that the two excluded codes still produce no message.